The host application and the new tree/grid tests refer to tree node kinds by names that the tree item's node type list does not define. Examples are Playlist, Playlists, Sharelist, ShareLists, UserCreatedSharelist, RadioBookmark and Downloader. The host also still goes through a separate type-check helper that we want to drop. Callers must be able to compare a node's type directly using those names, and equivalent names must match the same nodes. Callers also need to mark a node as fixed in place (not a user's own playlist) and to record which radio station a node plays. UI bindings must see both values change.

Today `TreeItem.Type` has 21 members, from `Root` through `SearchHome`. `RefreshEventType` has `None`, `OnEveryPlay`, `OnEveryDownload` and `OnItemClick`. `ReorderState` has four states. The host decides what kind of node is selected with `IsDesiredType(TreeItemType.X)` against a type list from another namespace. Those names (`Playlist`, `Sharelist`, `SharelistUser`, `MainLibrarySharelist`) do not line up with `TreeItem.Type`. I want the host to compare `NodeType` directly and stop depending on that helper. The host and the tests use many names the enum lacks, so I have to give them a home in `TreeItem` itself.

The names fall into two groups. Some are different spellings of node kinds the enum already has. `Playlist` is a `PlaylistItem`, `Playlists` and `PlaylistContainer` are `PlaylistsRoot`, `Downloader` is `Downloads`, and `Sharelist` is `SharelistItem`. I could rename the existing members, but code that already uses `PlaylistItem` or `SharelistRoot` would break. I could also add them as separate values, but then a node created as `PlaylistItem` would fail an `== Type.Playlist` test. Aliases that take the existing member's value avoid both problems: either name matches the same node. The other group, such as `UserCreatedSharelist`, `RadioStation` and `SmartPlaylist`, names kinds with no existing counterpart, so they get their own members. I put them after `SearchHome` so that no existing member changes its numeric value, in case any of those values are stored or compared as numbers.

The same approach covers the other two enums. For `RefreshEventType`, `RecentDownloads` aliases `OnEveryDownload`, while `AuthenticationFailed` and `SmartPlaylist` are new. For `ReorderState`, `ReorderedNotSaved` and `DataGridOrderChange` are new, and the aliases map onto states that exist: `ReOrdered` to `Reordered`, `Reorder` and `Started` to the not-saved state, `Finished` to `ReorderApplied`, and `Resetted` to `None`.

Aliases have edge cases. A `switch` cannot have case labels for both an alias and its target, because they are the same constant. Any switch that someone extends with an alias of a name it already handles will fail to compile rather than misbehave, which is acceptable. `ToString()` on an aliased value returns only one of its names, so anything that logs or displays the node type by name is worth a look. The host's mapping needs care. `SharelistUser` becomes `UserCreatedSharelist`, which is a distinct kind. `Sharelist` lands on `SharelistItem`. `MainLibrarySharelist` becomes `ShareLists`, which is `SharelistRoot`. I still need to check that this matches how those nodes are actually created.

The two new properties follow the file's existing pattern. Each has a private field and a setter that calls `OnPropertyChanged` only when the value actually differs, so bindings see the change. `IsFixed` defaults to false and `RadioTrackStationId` to null. The host file drops its `IsDesiredType` calls and the `using` lines it no longer needs. The rename check in the text-box handler moves to `ti.NodeType`. I also need to search the rest of the solution for other `TreeItemType` uses that would stop compiling once those namespaces are gone.

Tests should pin down three things. First, alias and target compare equal: a node built with `Type.Playlist` has `NodeType == Type.PlaylistItem`, and `Playlists` matches `PlaylistsRoot`. Second, the values of pre-existing members are unchanged. Third, each new property raises `PropertyChanged` exactly once with its own name when the value changes and not at all when it is set to the same value. The tree tests that build `Playlists` and `Playlist` nodes also exercise these names.